InfoView builds its horizontal row of icon, message text and close button in a local called `ll1`. The name says nothing about what the row is. Other views in the codebase are being cleaned up the same way, for example toolbar buttons and table sections that used numbered names. The goal is for this layout code to be readable at a glance by whoever maintains the info banner next. This is a naming-only cleanup. The banner's layout, padding, gravity, child order and behaviour must stay exactly as they are today.

The current code creates a horizontal LinearLayout named `ll1`. It sets its layout parameters to MatchParent by WrapContent, top gravity, and padding from the converted horizontal and vertical padding sizes. It then adds `_infoIcon`, `_infoTextView` and `_closeButton` to it in that order and finally adds the layout to `_hostView`. The bottom border view is created afterwards. The only problem is the name. `ll1` reads like an auto-numbered temporary and gives no hint that it is the single row holding the banner's content. That matters here because the same method also deals with `_hostView` and `_bottomBorder`.

I'll rename the local to `infoRow`. It describes the row's role and matches the `_info*` field names beside it. I considered naming it after its type, such as `horizontalLayout`, but that says no more than the `Orientation.Horizontal` initializer already does. I also considered promoting it to a field, but nothing outside this method needs it, so it stays a local. Every use of `ll1` in the method has to change together: the layout-parameter, gravity and padding calls, the three AddView calls and the final add to `_hostView`. I should check there is no later reference to the old name further down the method.

Nothing else moves. The margin values, including the -5 text margins and the 5-pixel close button margins, stay as they are. So does the Gone visibility on the close button, and so does the order of children. A test would only need to confirm that the banner still lays out its children in the same order with the same padding. An existing snapshot or layout check, if there is one, should pass unchanged. The companion renames in other views, like the cancel, done and add-another toolbar buttons, follow the same pattern and carry no behavioural change either.